Nothing checks what the uninstaller does when one of the installed files cannot be removed. It should answer its questions as usual, then tell the user about the failure, exit with code 1, and leave Uninstall.exe in place so the user can try again. Without a test, a regression could silently delete the uninstaller or report success after a partial uninstall.

The existing test that starts an installed copy and checks for Uninstall.exe, the shortcut and the registry key already has its own cleanup: it deletes the `Desktop.Key` subtree and the `Shortcut` file. The new case uses `Installed` to get the directory and the running uninstall process, then locks `data/placeholder.txt`. The tests probably run as root, which can delete nearly anything, so plain permissions would not block removal. Making the file immutable with `chattr +i` through `Desktop.Printed` does. I answer both prompts in the `Asks` dialog with Return, dismiss the `Tells` message with Return, and expect `Desktop.Ended` to report 1.

The immutable flag must be cleared in a `finally`, or every later run and the cleanup would break. The self-delete probably goes through cmd.exe after a short wait. To show that it really was skipped and not just not yet done, I sleep 3 seconds with `Thread.Sleep`, which means adding `System.Threading`, before asserting that Uninstall.exe still exists. Then I remove the registry key and the shortcut, as the other test does.